ResultChartCtrl carries routed events and a dependency property that nothing appears to use: BusyStateChanged, ShowWeightOfClusterColumnUpdated, SelectedTabChanged and ShowWeightOfClusterColumn. It also has a view-model field in its other partial file that nothing uses. This dead surface makes the control harder to read and suggests wiring that isn't there. It should be cleaned out without changing behaviour.

ResultChartCtrl registers three routed events with EventManager, all as Tunnel with EventHandler: BusyStateChangedEvent, ShowWeightOfClusterColumnUpdatedEvent and SelectedTabChangedEvent. It also registers a ShowWeightOfClusterColumnProperty dependency property that defaults to true. None of them seems to have a CLR wrapper, a raise site or a subscriber. The control tracks busy state and column options through plain private fields such as _isBusy and _groupByCluster. The other partial declaration has a _viewModel field of type ResultChartCtrlViewModel that is never assigned or read. Together these are leftovers that add noise.

I'm deleting them rather than wiring them up, because nothing depends on them and reviving them would add behaviour no one asked for. Before removing them, I still need to search XAML for AddHandler, EventSetter, binding or style references by name. A XAML reference to ShowWeightOfClusterColumn or to one of these events would fail at load time, not at compile time. I'll also check other classes for ResultChartCtrl.*Event usages and confirm that ResultChartCtrlViewModel isn't needed just for this field. The key check is that the project builds and the control's windows open without XAML parse errors.